The start-up test that checks the first button group after the trial sets the add-in's registration date with its own inline file handling. That setup should be a reusable step the test harness offers, so other tests can age an installation the same way and the start-up test stays short.

Right now `Start_AfterTheTrial_LeavesTheFirstGroupDisabled` opens one `AddInHarness`, disposes it, and then rewrites the registration date in the data file itself. Only after that does it open a second harness with `FreshInstall:=False` and compare each `FirstGroup` button's `Enabled` with the expected value. The rewrite is plain test setup, but it sits in the test body and depends on details of the harness's data folder. Any other test that needs an aged install would have to copy those lines.

I'll move the same logic, unchanged, into `AddInHarness` as a shared method that takes the number of days ago, with a short doc comment. It has to be `Shared` and not an instance member, because it runs between the two harness lifetimes while no instance is open. The test then calls it with `DaysAgo` and keeps its two-harness structure. Nothing about the behaviour changes, so the existing theory cases, with their current `Enabled` expectations, are what show the move is correct.